Merging achievement data from an incoming record into an existing one leaves the Value and RewardAmount lists partly stale. The first entry is never updated, and when the counts differ the local list keeps its own length, leaving leftover entries or missing new ones. After a merge, both lists should match the incoming data exactly.

Right now, when Value is non-null, the merge takes n as the smaller of the local and incoming counts and copies slots starting at index 1 up to n. So slot 0 is never overwritten, and the list length never changes. With more local than incoming entries, the extra tail stays in place. With fewer, the incoming extras are dropped. RewardAmount follows the same pattern. The comment even records this: with five local and three incoming entries, only slots 1 and 2 change. That loop start of 1 looks like an off-by-one, not intended behaviour.

I'll start the copy loop at 0 for both lists. After the shared slots, I trim with RemoveRange when the local list is longer, or append the incoming tail with GetRange/AddRange otherwise. When the counts are equal, that tail is an empty range, which is fine. I'm keeping this in place instead of replacing the list reference, because other code may hold the existing instance. That is probably why the merge mutates the list at all, but it still needs a check.

I won't touch the null branch. Note that a null rhs list would still throw in the non-null path. Tests should cover the incoming list being shorter, longer and equal in length, and confirm index 0 is updated.